The dress-up game always opens on the baby. Whatever the girl manager's isMom setting is, startup resets the stored "mom_baby" choice to baby. We want the game to open on the mom, with the mom's clothes and options visible and a "To baby" button offered. The stored choice at startup should match whichever girl the scene actually starts with. As it stands, the preference can say one thing while the screen shows another, and players land on the baby first even though the mom is the main character.

Right now GirlManager.Start writes 0 to "mom_baby" unconditionally, and its own comment admits it ignores isMom. The test harness's Play setup matches that baby-first layout. It sets isMom to false, shows Baby and the baby scroll views, and hides Mom, the mom scroll views and the "To baby" button. The tests follow the same path: ToMomAndToBabySwitchTheShownGirl expects 0 after Play, and the mom-related tests have to click "To mom" before they can touch mom items.

I'll make Start store isMom ? 1 : 0 instead of a constant. That keeps the preference tied to the scene's real starting state rather than hard-coding 1, which would only move the mismatch to the other side. In the harness, Play shows Mom and the mom views, hides Baby and the baby views, and hides "To mom". It also stops setting isMom to false. That means the mom start now depends on isMom's default being true, which I still need to confirm in GirlManager. The switching logic in OnChangeObjectClick should stay as it is.

In the toggle test I seed the preference with 0 first. Then the value 1 after Play proves Start overwrote a stale value, rather than just reading back the seed. After that the test goes to baby and checks that the baby dress item and "To mom" show while Mom and the mom dress are hidden. It then comes back to mom and checks hair and the mom dress. MomWearRules and HairItemsSwapHideAndShowTheSprite drop their "To mom" step. BabyWearRules gains a "To baby" step.